In the section-selection routine, a local named `returnstr` sits right beside the method's result variable `returnStr`, and the two differ only in letter case. That makes it easy to read or edit the wrong one. The fallback value needs a name that clearly says what it holds, with behaviour unchanged.

Right now the code splits `sectionarray[0]` on '|' into `arrsel`. It takes `replacestr` and `exportstr` from the next two entries and reads an optional fourth entry into a local called `returnstr`. If `replacestr` is in `arrsel`, the first branch runs. Otherwise `returnStr` is set to `returnstr`. Both identifiers are legal in C#, but they are nearly identical. A one-character slip would compile and quietly hand back the wrong value. The fourth entry is the "else" output, so I'm renaming the local to `elsestr` and keeping the method's `returnStr`.

This is a pure rename. The length check against 3, the empty-string default and the branching all stay the same. No rename elsewhere is needed for this file. I'm doing similar naming cleanups in the info listing and edit pages in the same pass. A test should cover a three-part input that falls back to an empty string, and a four-part input where `replacestr` is missing from the list, which should return the fourth part.